In the leaderboard HUD script, the field that records whether the player has pressed login is called `pass`. The name says nothing about what it means, so a reader has to trace every use to learn that it picks the reconnect image over the login image. It should be renamed to something that describes its purpose. Behaviour must not change: the same prompts should appear in the same situations as they do today.

The boolean `pass` is set to true in two places: right after `User.FacebookLogin(FacebookLogInCallBack)` is called for a user not registered with Facebook, and when `playerOnlineInformation.IsPlayerOnline` is false, just before `CenterHudOfflineFb()`. Three display methods then check it. Two of them turn on `tryToReconnectImage` and turn off `logInImage` when it is set. The third hides both images in that branch and, as its comment says, shows the global retry button whether or not a login was attempted. The field's doc comment already describes it as "set once the player has pressed login". I'm renaming it `loginAttempted` so the name says the same thing and the reader no longer has to rely on the comment. I'm keeping a boolean rather than switching to an enum of prompt states, because the field only ever moves from false to true and nothing here needs a third state.

This is a pure rename. Every assignment and every condition stays where it is. The one comment that names the field, the one explaining why it is set after the login call starts so that a failure callback sees it as true, must be updated to the new name, or it will point at a variable that no longer exists. The field is private, so the rename should stay inside this class. I still want to search the project for other mentions of `pass`, for example in a serialized setting or in reflection. There is no logic to test. A quick check that the offline and failed-login paths still show the reconnect image, and that a fresh session still shows the login image, is enough.